The method that identifies the lower-level device's meter type from an input-type byte is misspelled as `MetertTypeRecognition`. The typo shows up at every call site and in the warning text written to the log. Correct the spelling everywhere it appears, including the log messages, so the API reads correctly and log searches find the real name.

`MetertTypeRecognition` looks up a `MeterType` for an input byte and defaults to `MeterType.UnKnown`. If the byte is not in the table, the indexer throws, and the catch logs a warning that starts with the method's own misspelled name. `TemperatureTypeRecognition` in the same class calls it to check that the input really is a `TempTransmitter`, and logs a mismatch without changing what it returns. I'm renaming to `MeterTypeRecognition` rather than adding a correctly spelled alias beside the old one. The method is public static, and an alias would keep the typo alive.

Because this is a public rename, every caller has to move with it. The main window's version-reading code calls it on `Channel[0].InputTypebyte`, and other callers still need a look. Related naming cleanups belong in the same pass: `getRestrictedValue` becomes `GetRestrictedValue`, and `Input0X27_L` becomes `Input0x27_L`. The fix is purely about naming, so the lookup and catch behaviour stay as they are. A test should pin that a known byte still maps to its type, that an unknown byte returns `UnKnown`, and that the logged warning text carries the corrected name.